The survivor model selection has a condition that checks `p.sex=="Male"` twice when deciding whether a male nurse gets the paramedic model. It works, but the duplicate reads like a typo and makes readers wonder whether a different check was meant. Clean it up without changing behavior.

In the model-key assignment, the paramedic override requires age 18 or over and under 65, a random draw below .2, the male check, and career "Nurse". The male check appears twice in a row, joined by &&. The repeat is a no-op: the second check can never change the result, because the first has already ruled out every non-male. So behavior is correct today. The problem is readability. A reviewer might suspect a second condition was meant there, maybe on `female` or another profile field.

I can't find any sign of an intended extra condition in the surrounding code. The other branches gate only on age, a random draw and the female flag. So the right fix is to drop the duplicate, not to invent a new check. The order of the remaining terms stays the same, so the `r.NextDouble()` call still happens at the same point and in the same cases, and the random sequence is unaffected. Seeded tests that produce a male nurse aged 18 to 64 should yield the same model key as before. No other code needs to change.